A test that reads a scaled value off the running screen is flaky. It sometimes fails on the final check that the communication status is Online, even though the device is working. The test should pass reliably without weakening what it verifies.

Right now the test waits up to 5000 ms for the label cText2 to read "80". It then checks getInData(3, 2) equals 200 and asserts at once that host.WB.COM.ComStatus is E_Online. The label is updated by the screen's periodic redraw. The status is set by a separate watchdog. Nothing orders those two, so the label can already show the value while the link is not yet Online. The immediate Assert.Equal then fails intermittently.

I'll use the same ProgramHost.WaitFor polling the test already uses for the label, with the same 5000 ms limit, and wrap it in Assert.True. The test still requires the link to reach Online, so the check keeps its meaning; only the timing race goes away. I won't add a sleep or reorder the checks, because neither guarantees the watchdog has run. The status read is not wrapped in host.Invoke, since it is read directly as it was before. I'll add a short comment explaining the race.